The remote native target's compiler code no longer builds against the current VI and native-method APIs. The check for component refnum types and the lookup of a call's library name both fail to resolve, and `MessageSeverity` is ambiguous. The goal is for this file to compile again with the same validation behavior, so the remote target can be built.

Today the type-validity check rejects ActiveX types, .NET references and component refnums, and reaches the last of these through `VI.DataTypes.VITypes.IsComponentRefnum`. That path no longer resolves, because `VITypes` is exposed under `NationalInstruments.VI`. I am writing the fully qualified name rather than adding a using, because the file is already inside a `NationalInstruments` sub-namespace, where a bare `VI` could bind to something else. The library-name lookup calls `GetLibraryPathWithWildcardsResolved()` as an instance method on the method signature. That method is now a static on `NativeMethodType` that takes the signature, so I pass the signature to it.

`MessageSeverity` is probably visible from more than one imported namespace. I am pinning it to `NationalInstruments.SourceModel.MessageSeverity` with an alias, so existing uses stay unchanged.

None of this should change behavior. The validity expression keeps its three negated conditions. The library key is still the file name without directory or extension, taken after wildcards are resolved, so ".../lvffrt.dll" still maps to "lvffrt". A test should confirm that lookup, and that component refnum types are still reported as invalid.